The shop view's buy-button code wraps `GetComponent<Image>()` in a redundant `(Image)` cast. The wrapping makes the lines noisy and harder to read. I want these spots cleaned up so the code reads plainly, with the button greying and enabling behaving exactly as it does now.

In the branch that greys out `BuyBtn`, the code loads "Materials/Grey Material" and applies it to the button's own `Image` and to the child found as "GetImg". In the other branch it sets both materials back to null. For the child it writes `((Image)BuyBtn.transform.Find("GetImg").GetComponent<Image>()).material`. The generic `GetComponent<Image>()` already returns an `Image`, so the cast adds nothing except parentheses.

Dropping the cast is a pure readability fix. Calls, null handling and runtime behaviour stay the same: if "GetImg" is missing, `Find` still returns null and the access still throws, as it does now. I'm leaving the `(Material)` cast on `Resources.Load` alone, since the non-generic overload returns `Object` and needs it. The same redundant pattern shows up elsewhere, like `Buy28Btn`/`Buy88Btn`, `(Text)` wrappers, `as Sprite` after `Resources.Load<Sprite>`, and `(object)` in `Debug.Log` calls, so I'm cleaning those alongside. No new test is needed. It should just compile, and buttons should still grey out and re-enable as before.